The doc comments on this login-type enum's alias members cite products by internal numeric codes such as 045, 017 and 058. Readers without that internal mapping cannot tell which component uses each alias. The comments should name the components in words so they make sense on their own.

The enum's documentation explains each alias by the product that uses it. UsernameAndPassword is the name "045's login" gives Username. The not-read-yet, single-usergroup, multi-tenant and autodiscover aliases are described as the Mail Gateway's, "(017)". Undefined and LoginWithUserName are described as the Exchange edition's, "(058)". The bare number 045 gives a newcomer nothing to go on, and the parenthetical codes add noise where the product is already named. I'll turn 045 into "the administration" and drop "(017)" and "(058)". The values, aliases and their order stay as they are, so only the comments change.

Other enums in the project carry the same codes: diagnostics levels, the Active Directory match modes, notification types, the SMTP IPC states, the install flags and the directory kinds. Those need the same wording, and 060 and 009 are dropped the same way. Because the edit touches only comments, nothing should change in compiled behaviour. A build plus a search for leftover code numbers in comments is the right check, and no unit test is needed.